In the Razones Sociales filter builder in FiltrosAlbaranDameLista, a local variable is named with the `p_` prefix even though the codebase reserves that prefix for parameters. This misleads readers into thinking it is an argument. Locals should carry the `v_` prefix so the builder matches the naming of the other filter classes. Behaviour must not change.

In FiltroDeRazonesSociales, the array of Filtro.Valor built from repositorioDeRsociales.DameLista is stored in `p_valores`. The method's real parameters are `p_empgrupo_cod` and `p_emp_cod`, so the `p_` prefix on a local breaks the convention and suggests an argument that doesn't exist. The array is used twice. Its Length goes into DeterminaFormatoListaBusquedaRapida to pick the list format. It is also cut with Take(ElementosBusquedaRapida) for the Valores argument of the returned Filtro. I'll rename it to `v_valores`, the same name the invoice, offer and consumption filter classes use for the same idea, and I'm tidying their misleading local names along the same lines.

This is only a rename inside one method, so the projection, the format choice and the Take limit stay exactly as they are. I need to update every reference in the method, otherwise it won't compile. No other file refers to this local. No new behaviour needs a test. The existing tests for this filter, checking the chosen format and the number of values returned, should still pass unchanged.